Several test files each reach into private instance methods by reflection, and each does it its own way. One test class keeps a private helper for this, while the `NormaliseHospPmsi` test writes the `GetMethod`/`Invoke` chain out inline. Tests should share a single way to call private methods so they stay short, read alike and have one place to fix.

Today the hosp normalisation test builds an `ETAPESTT.EtapTrait` with a fresh `Configuration.Config`. It then looks up `NormaliseHospPmsi` with `BindingFlags.NonPublic | BindingFlags.Instance` and invokes it with the input path, output path, error log and log paths. Another test class already has a private static `Appeler` that does exactly this lookup and invoke, but only its own tests can use it. There is also a shared `Reflexion` helper class with public static methods like `Champ`, which is the natural home. So I'll move `Appeler` there as a public static method, keep the same binding flags, and delete the private copy. This test then calls it through a `using static Quatevia.Tests.Reflexion` import.

The behaviour must not change. It is the same `GetMethod` lookup on the object's runtime type, with arguments passed as params. The existing assertion on the two normalised lines stays as it is. I'll check that the other class also resolves `Appeler` from `Reflexion` once its private copy is gone, probably through the same static import.